In the attendance window, the restore-record button stays disabled when the only selected row is the first data row of the passages grid, so that record can never be restored. Also, the saved grid layout can carry stray trailing bytes, and it should store exactly the written layout data.

The selection handler enables bbiObnovitZaznam only when exactly one row of gvPruchody is selected and its handle is greater than zero. Data row handles start at 0, so the check `row > 0` excludes the first real record along with the group rows. The intent is only to exclude group rows, which have negative handles because the view groups by Den. So the condition should become `row >= 0`, and the comment should say that a negative handle disables restore. I'm not switching to a check like IsGroupRow. The sign test already expresses the rule, and this keeps the fix small. A test should select row handle 0 and expect the button enabled. It should also select a group row and expect it disabled, and with zero or several rows selected the button should stay disabled.

While in this file, I'll fix the layout saving. It passes `streamGrid.GetBuffer()` to FormLayoutDefinition. GetBuffer returns the whole internal buffer, including unused capacity past the stream's length, so the stored layout can end with garbage zero bytes. `ToArray()` returns only the written bytes. A round-trip test should check that the stored bytes match the stream length and that the layout restores.